The live win/loss display for an open binary position judges every command other than CALL as a Down bet, including Big/Small and Even/Odd. Those positions show the wrong in-progress outcome. The display should judge each command by its real winning rule.

Right now the progress update computes Lt from the elapsed share of the position's lifetime. It then decides isWin inline: a BinaryBuy wins when _currentPrice is above OpenPrice, and anything else wins when the price is below it. The existing comment even admits that Big/Small and Even/Odd fall into the Down branch. So those commands get a verdict that has nothing to do with their rules. A price exactly equal to OpenPrice already counts as a loss for Up/Down, because both comparisons are strict. I want to keep that.

The same inline if/else is copied in another window's update. Patching each copy with more branches would keep them drifting apart. Instead I'll route both through GetPositionWinState, which judges the position for its command. That method appears to return a nullable bool. I'll treat only true as a win, so null (undecidable) shows as not winning. Tests should pin down Up/Down at a price equal to open as a loss, and check Big/Small and Even/Odd against their own rules.